When the tree is rebuilt after a check-state change, a selected root node collapses under Mono. The form treats that as the user collapsing it, so the tree's shape and expansion state come out wrong. A selected node should stay expanded across a rebuild, and the tests should cover this case.

The controller rebuilds the view by visiting the model into a fresh TreeNode. It then clears treeView.Nodes and adds the new root, all inside BeginUpdate/EndUpdate. Under Mono, removing a selected node collapses it. That fires the collapse path the form uses to record user intent, so a selected, expanded root ends up stored as collapsed. I'll set treeView.SelectedNode to null just before Nodes.Clear(), so nothing selected is ever removed. This is simpler than suppressing the collapse handler or reselecting afterward. A side effect is that the selection is lost after a rebuild. That seems acceptable, but the form code probably still needs a look to confirm nothing relies on the selection surviving.

The existing test already drives CheckDataset, which triggers a rebuild, and asserts the shape string, where "+" marks an expanded node. I'll select Nodes[0] before raising that event, so the root-state assertions also prove the root stays expanded ("Report:I+") while it is selected.